The Master group of the accounting ribbon tab has entries for the account master, the old account list and the chart of accounts. It has no way to reach the general (common) account codes or the consolidation account codes. Users who maintain those codes cannot open them from the main menu. We want two new buttons in that Master group, captioned "Kode Perkiraan Umum" and "Kode Perkiraan Konsolidasi". They should look and behave like the existing chart-of-accounts button: same icon style, same width, and each opens its own screen. Consolidated reporting needs these codes kept up to date by accounting staff.

The main form builds its ribbon in the designer partial. Every BarButtonItem is constructed at the top of InitializeComponent and registered in the ribbon's Items.AddRange. Each is then given a Caption, Id, LargeGlyph, LargeWidth, Name, Tag and an ItemClick handler, and finally linked into a RibbonPageGroup. The accounting Master group, ribbonPageAccMst, currently links barButtonAccMaster, barButtonAccOld and barButtonCoa, in that order. The ribbon's MaxItemId is 107, so the next free item Id is 107.

What is missing is simply menu entries for the common and consolidation account code lists. I want them next to the chart of accounts, because they are the same kind of data: account codes, viewed at another level. So I add barButtonAccCom ("Kode Perkiraan Umum", Id 107) and barButtonAccountCom ("Kode Perkiraan Konsolidasi", Id 108). Both use the coa_32 resource as LargeGlyph and a LargeWidth of 70, matching barButtonCoa. They are linked into ribbonPageAccMst right after barButtonCoa. MaxItemId moves to 109 so it stays above the highest Id in use. If it stayed at 107, the designer could hand out a duplicate Id the next time someone adds an item, and DevExpress serialized layouts would mix the two items up.

Each button gets a Tag, ACC-COM for the common list and COA-COM for the consolidation list. Other ribbon items carry tags such as "COA", so the tags are probably read elsewhere, perhaps for menu permissions or to pick the form to open. I still need to check how Tag is used in the code-behind and in any menu or rights table. If access is driven by tags, those two values have to be registered there too, or the buttons may be hidden or refused for everyone. The two tags must also differ from every existing tag, because a clash would make one button act like the other.

I considered a single button that opens one screen with a switch between the common and consolidation views. The ribbon pattern argues against it. Every other entry is one button per screen with its own handler and tag. Separate buttons also keep per-screen permissions possible if tags gate access. The cost is one more declaration, construction, AddRange entry and group link per button, all in the designer's usual style. That keeps the file readable by the Visual Studio designer.

Outside this file, the code-behind partial needs barButtonAccCom_ItemClick and barButtonAccountCom_ItemClick, or the project will not compile. Those handlers should open the matching forms, probably the same way barButtonCoa_ItemClick opens the chart of accounts, for example reusing an already open MDI child instead of stacking duplicates. Whether the target forms and their dataset table adapters already exist still needs a look. Other forms, such as the bank master, system constants and payment validation screens, are being added in the same effort. I should make sure none of their ribbon hookups also expect Ids 107 or 108.

A check should open the main form in the designer without errors and confirm the Master group lists the two new buttons right after the chart of accounts, with the right captions and icon. Each click should open its own screen once and not the chart of accounts. Item Ids should be unique and below MaxItemId. If tags drive permissions, a user without rights to ACC-COM or COA-COM should get the same treatment as for any other restricted entry.